The map detail screen can fail when a map's growth table does not have every level. One Setup path reads the current level's exp entry with no fallback, although another Setup path already falls back to the lowest level's exp. The two exp gain animations also assume an entry exists for the next level, so a table that ends below mapLevelMax breaks the animation partway through. I want this screen to handle incomplete tables without crashing. When there is no next level, it should show a full gauge with "0" remaining, as it already does at max level.

In the first Setup shown, expNext is read from the growth pattern entry for mapLevel + 1, and expLast is read directly from the entry for mapLevel. A comment already notes that, unlike the other Setup, there is no fallback here. If the table has no entry for the current level, FindFirst gives nothing and reading .exp throws. The other Setup uses the lowest level's exp (GetMinItem on level) as the starting point for the gauge. I will make this path do the same, so both paths compute the gauge the same way. I prefer this to adding a different default such as zero, because one rule in both places is easier to understand and keep correct.

The two animation loops compute a level from the interpolated exp and then look up the entry for level + 1 without checking that it exists. The only guard is mapLevelMax == level. So a growth pattern that stops before mapLevelMax (possibly one tied to a reincarnation stage) fails as soon as the level reaches the last entry. The cleanest fix is to look up the next entry once and keep it. Having no next entry then joins the existing max-level branch, which sets the label to "0" and the gauge scale to 1. This treats "nothing further in the table" as effectively maxed, which matches what the player can actually reach. Clamping the level or skipping the frame would leave the gauge in a confusing state.

In the first loop, the else branch reuses the stored entry's exp instead of searching again. In the second loop, nextExp is computed before the level-up and sound logic, so it needs a value even when the entry is missing. I will default it to 0 there. As far as I can tell from this method, the branch that draws the gauge does not use it in that case, but I still want to check whether anything between the lookup and that branch reads nextExp. The other lookups in these loops that assume an entry is present also still need a look.

Tests should cover four cases. First, Setup with a table missing the current level: the gauge should start from the lowest level's exp and not throw. Second, both animations running through a table whose last level is below mapLevelMax: the label should end at "0" with a full gauge and no exception. Third, normal complete tables: the label and gauge should stay unchanged. Fourth, the real max-level case: it should still show a full gauge.